The Hand component and several nearby gameplay scripts use local variable and parameter names that say nothing about their purpose: `obj`, `list`, `gameObject`, `componentsInChildren`, `str`, `flag`, `current2`. A PascalCase parameter like `HandPath` adds to the confusion. This makes the code harder to follow and easy to misread; for example, `gameObject` shadows the MonoBehaviour property. I want these locals and parameters renamed to say what they hold. Runtime behaviour must stay exactly the same.

In Hand, `AttachToWeapon` takes a `GameObject obj`. `Init` takes `string HandPath`, which breaks the lowercase parameter convention. `RebuildWeaponBonesToRenderer` collects matching transforms into a `List<Transform> list`. It compares that list's count with `renderer.bones.Length` and assigns the array back only on a full match. None of these names is wrong, but `obj` hides that it is the weapon. `list` also hides that it holds the replacement bone set. I'll rename them to `weapon`, `handPath` and `newBones`. The null check on the weapon, the activation of `mHand` and the renderer, and the partial-match-is-failure rule all stay exactly as they are.

The same cleanup applies in the other scripts. A local named `gameObject` inside a MonoBehaviour shadows the inherited property, and that is an easy source of mistakes. In the effect spawners it becomes `effect`, and in the shadow setup it becomes `projectorObject`. `componentsInChildren` becomes `particles` or `renderers`, depending on the type. `str` becomes `poolName` and `flag` becomes `isParticles`. The `enumerator2`/`current2`/`materialMap2` suffixes in InfraredManager's restore loop get dropped. Before dropping them I need to confirm that no other `enumerator`, `current` or `materialMap` is in scope in that block. The later `materialMap` in the IsShare branch sits in a separate scope, but I'll still check that it compiles cleanly.

I'm deliberately not reshaping any logic here, such as the odd `for` loops that increment `index` in the body. Folding a refactor into a rename would make review harder. Since every change is a local or parameter rename, callers are unaffected, and C# callers passing `HandPath` positionally still work. Named-argument call sites, if any, still need a look. The compiler is the main guard. A quick play test of weapon attach and the blood, impact and infrared effects should show identical behaviour.